The presentation event enumeration has accumulated legacy and duplicate values, such as separate expand, collapse and PDF export events that overlap with the current ones. The duplicates should go so each action has a single event name, making event handling unambiguous and easier to maintain.

The event dispatch in this file still has case labels for legacy values. ExplorerExpand shares the explorer branch with Explorer_ExpandNode, ExplorerNodePushed and the others. GanttTreeCollapse sits beside Gantt_ToggleNode and, when the sender is an AlfaPresentationGanttDiagram, reaches Gantt_TreeEvent. ExportToPDF has its own branch calling SystemAction_Print, which exactly repeats the Export branch. Because I am retiring these members from PresentationEventType, these labels would stop compiling, so I delete them rather than keep them as aliases. Merging ExportToPDF into Export is not needed, since Export already does the same thing. Other dispatchers change too: TreeExpandExtended goes, the data table save events become DT_CloseFieldForm and DT_CloseConfigForm, and the closing-event mapping checks None instead of NotDefined.

The main edge case is anything that still produces the old names, such as client scripts or stored event strings parsed into the enum. That probably needs a search across the project and the client code. A test should confirm that Export still reaches SystemAction_Print, that Explorer_ExpandNode and the other explorer events still take their branch, and that Gantt_ToggleNode still reaches Gantt_TreeEvent only when the sender is a Gantt diagram.